The periodic shutdown and boot scheduling code in this widget is hard to read and maintain. The weekday offset arithmetic is wrapped in redundant conversions. The boot-day checkbox flags and the weekday bitmask passed to the RTC alarm call have names that give no hint of what they hold. Anyone touching the boot scheduler has to decode them first. I want this code cleaned up so its intent is obvious: the day arithmetic should read plainly and the boot-related names should say what they mean. The shutdown and boot behaviour must stay exactly as it is now.

Today, for each checked weekday, the scheduling code builds a target DateTime. It formats the current date with the configured shutdown hour and minute and parses that back with Convert.ToDateTime. It then shifts the target by the weekday index minus the current day of week. The shift is written as Convert.ToInt32(n - Convert.ToInt32(now.DayOfWeek)). Both conversions do nothing useful. DayOfWeek is an enum backed by int with Sunday as 0, so the subtraction already yields an int. The same pattern repeats fourteen times, seven in the first block and seven in the combined boot/shutdown block.

I am replacing each with AddDays(n - (int)now.DayOfWeek). A direct cast on a DayOfWeek enum gives the same 0–6 value Convert.ToInt32 does, with no boxing through IConvertible. The outer Convert.ToInt32 on an int is an identity, and AddDays still gets the same value. The result can be negative when the target day is earlier in the week than today. That was true before and stays true now. Whatever code after each block uses periodic_shutdown_timercount_* probably deals with a negative or past target, and I am not changing that. I also leave the string-format-then-parse round trip alone. Replacing it with a DateTime built from parts would be cleaner. But it changes how the value is produced, and this task promises no behaviour change.

The second part concerns the boot flags. The locals sunChecked2 through satChecked2 sit next to sunChecked through satChecked, which are the shutdown flags. The "2" suffix hides the fact that these mirror the checkBox_PeriodicBoot* controls. Renaming them sunBootChecked and so on ties each name to its checkbox group. The bitmask built from them, with Sunday as 1 up to Saturday as 64, is currently called wada_bit, and it is unclear what that name means. It is the weekday mask handed to lpDLLRTC_SetAlarm next to alarm_day, so alarm_week matches the neighbouring alarm_day, cycle_alarm and alarm_setting. The call keeps the same argument order and values.

These are locals, so the rename reaches only the declarations, the assignments from the checkboxes, the all-unchecked guard, the mask expression and the SetAlarm call. All of these are in this method. I need to check that no other spot in the method still uses the old names, or it won't compile. The shutdown flags and their names stay as they are.

Nothing else should need to change. No fields, signatures or UI bindings are touched. The P/Invoke declaration of lpDLLRTC_SetAlarm keeps its own parameter names, and nothing on that side depends on what I call the local.

A test should fix in place that the target offset for each weekday index 0–6, against each possible current day, equals n minus the day's ordinal. That holds whichever way the conversion is written. It should also confirm that the boot mask for a given set of checkboxes is still the sum of the bits 1, 2, 4, 8, 16, 32 and 64. Any combination of checked boot days should produce the same alarm_week value the old wada_bit did. Selecting no boot day should still clear checkBox_PeriodicBootShutdown.